The loyalty app screen crashes when the loyalty information arrives without a list of units. The ObservableCollection constructor throws on a null source. In that case the screen should still build and show an empty units list, so the rest of the page stays usable.

When the screen refreshes its information, it wraps App.InformacoesAppFidelidade.Unidades in a new ObservableCollection<UnidadeAppFidelidade>. The nearby lines already guard against missing data: the Rebates check tests for null before calling Any(). The Unidades line has no such guard. When the server sends no units, the collection constructor gets null and throws, and the refresh fails.

I'll keep the same pattern. If Unidades is not null, copy it into a new collection. Otherwise assign an empty ObservableCollection. I prefer an empty list over null because bindings and anything that enumerates Unidades probably expect a collection. I'll leave null-coalescing in the data model alone for now, since other consumers may rely on it; that still needs a look.

The test should set App.InformacoesAppFidelidade.Unidades to null and call AtualizarInformacoesTela on the current page's view model on the UI thread. It should assert that Unidades is empty rather than that an exception is thrown.